When a PDF's XMP metadata is rewritten onto an output file that already exists and is larger, the result keeps stale trailing bytes and is not a clean PDF. Book.Save also reports success even when the write failed, so the results list shows a new file name that was never produced. Saving should overwrite cleanly and report failures honestly.

WriteXmpMetaData opens the output with FileMode.OpenOrCreate. That does not truncate, so when the stamper writes a shorter PDF over a longer existing file, the old bytes stay after %%EOF. Switching to FileMode.Create truncates the file. I also hold the stream in a local so the catch block can close it and the reader, rather than leaving the files locked. In Book, SaveXMP discards the method's string result, Save ignores what SaveXMP returns, and Save ends with an unconditional true. The fix is to compare the result with "true", carry it into isActuallySaved, and return isActuallySaved. The outdated comments go too. The form should keep b.Save()'s result and show NewFileName only when the save succeeded.

The test writes a 100,000-character junk file to the output path, rewrites XMP from a real PDF over it, and asserts the result is "true" and the file ends with %%EOF after trimming. A second case gives Save a non-PDF with ReWriteNewXMPbool set and an ISBN, and asserts that it returns false.